Calls to our singleton managers are written the long way, as `SingletonBehavior<AudioUIManager>.Instance`, and the same goes for AssetManager, MusicManager and the others. That repeats the type twice and is noisy to read. Make every call site use the short `AudioUIManager.Instance` form, with no change in behaviour.

In this particle audio component, Start plays AwakeSound, and Update compares m_System.particleCount with m_Count. It plays ParticleCreateSound when the count rises and ParticleDestroySound when it falls, then records the new count. Every sound goes through `SingletonBehavior<AudioUIManager>.Instance`. AudioUIManager derives from `SingletonBehavior<AudioUIManager>`, so `AudioUIManager.Instance` names the same inherited static member. The generic qualification is redundant. I'm not adding a wrapper or caching the instance in a field. Caching could go stale if the manager is destroyed and recreated. A plain rename keeps resolution exactly as it is.

Other scripts across the project use the same pattern for AudioUIManager, AssetManager, MusicManager, CreaturesManager, AsyncFS and WELRITECSceneManager. I'll sweep them together so the style is consistent. The null checks in the OnDisable methods must stay in place. Each of these types probably inherits from SingletonBehavior, but I still need to confirm that for every one, or the short form won't compile. A test should confirm that create and destroy sounds still fire on count changes.